The fields that drive the delayed-response window, the QV-selection writes and the delayed-reply retry counts have names that say nothing about their purpose, such as a "to show" flag, two "rec prot" flags and a bare hashtable. Some sit next to similarly named fields with different jobs, and item registrations pass an unexplained number 4. This makes the code easy to misread when changing retry or QV logic. I want these names to describe what each value tracks and the literal to be named, with no change in behaviour.

Today `_bToshow` starts true, is reset to true on every call to the method that starts a sequence (even when that call returns early because the device is not connected), and is cleared in `Preparesequence` just before a thread is spawned to run `DelayResponseOpen`. When the queue drains without an abort click, it is set back to true. So it means "the delayed-response window may be shown for this batch", and I'll call it `_blnShowDelayResponse`. `_blnRecProt` and `_blnRecProt1` are a pair. The all-variables paths write "6" to `SVD_CFG_QV_SELECT` once and clear the other flag, and the sensor-1 path writes "5" once and clears the first. They look almost like `_blnRecProtection`, which is unrelated, so I'll name them `_blnQvSetForAllVars` and `_blnQvSetForSensor1Vars`.

The other renames follow the same idea. `hshtable` maps each record to its attempt count in `HandleDelayResponse` and is cleared of a record on completion, so it becomes `_hshDelayedReplyCounts`. `_lTemp1`, `_lTemp2` and `_lResult` become `_lHighByte`, `_lLowByte` and `_lWord`, which is probably how they are used when a word is built from two bytes, but I still need to check each use before committing to those names. The fourth argument 4 passed to `Register` for the identity and config items becomes `GROUP_HANDLE_COMM`, which must equal 4.

I'm keeping this a pure rename and not reworking the logic. I won't merge the two QV flags into one enum, and I won't replace the Hashtable with a typed dictionary. Those changes would alter how things behave and mix intent with cleanup. The class is spread across several files, so every reference in every part has to change together, including the XML comment on `HandleDelayResponse` and the comment in `Preparesequence`. Any log text or comment that quotes an old name should follow, but log message strings stay as they are.

Nothing should behave differently. A check should confirm that the delayed-response thread starts only once per batch and that the flag returns to true only when the queue empties without abort or when the sequence-start method resets it on each call. It should also confirm that repeated entry into all-variables mode writes "6" only once, that sensor-1 mode writes "5" only once, and that alternating between the two modes rewrites the value each time. Registration should still use group 4.